Breeding reports for pairs and litters break when a litter has no laying date (FechaPuesta). An undated litter should still get its own "Camada: " row, with an empty date column. Dated litters must keep showing as dd/MM/yyyy, and the totals must be unchanged.

Each litter row in PuestasDataGridView becomes a "Camada: " row in DataGridView3. The date cell goes through VB's Format(value, "dd/MM/yyyy"). When FechaPuesta is null, the cell holds DBNull.Value, and Format probably fails on it, so the report cannot finish that row. The other columns already use .Value.ToString. That gives an empty string for DBNull, so the date is the only cell that does not cope. The same call appears in the two loops in parejas and in the Informes loop that fills DataGridView5, so all three need the same fix.

I could wrap the value in an explicit DBNull check. String.Format("{0:dd/MM/yyyy}", value) is simpler: it applies the same format string to real dates and renders DBNull or Nothing as an empty string, with no branching. Tests should pin this down. The Informes fixture should include an undated second litter for P1 whose row comes out as "Camada:|2||1|0|0|1" with totals unchanged. The parejas test should check that the "Camada: " rows still appear after both Button52 and Button83.